Playing a scene video from a url fails today, because the scene playback setup expects the video player to carry a clip, and a url player has none. Scene videos should play from a url as they do from a file, filling the scene layer.

Right now the scene playback setup reads videoPlayer.clip and sizes its temporary RenderTexture from clip.width and clip.height. A player that streams from a url has no clip, so that dereference throws before the texture, the targetTexture or the SceneMovie quad ever exist. The comment even says a clip is required. I want to keep the clip's dimensions whenever there is a clip, so file playback stays exactly the same. When there is none, I will size the texture from Screen.width and Screen.height. The quad stretches over the scene layer anyway, so a screen-sized target is a reasonable default before the url's real size is known. Waiting for prepare to finish just to learn the size would mean restructuring Play, and this fallback avoids that. The Play/Stop pairing that returns the temporary texture stays unchanged.

For the test, I will play a scene url next to the existing file-based calls. It should check that the second child under the scene layer shows a texture of screen size while the file quad stays 64 by 32. It should also check that the url's completion callback fires and that the SceneMovie objects are cleaned up afterwards.